The battle hero code no longer builds against the reworked engine enums and types. It still refers to old scene types, attribute enum members and a hit-state type name that have been renamed or dropped. Preload checks and the copy of attributes onto the hero must keep working under the new names. Callers should also be able to cast a simple skill without naming a target.

Several references in this file point at enum members that the shared types probably no longer have. NeedPreloadRes tests for SceneType.Story. The other hero properties have moved from SceneType.COPY to SceneType.PVE, so this check moves to PVE too, and the friend_type check on copyEnemyData stays as it is. The attribute loop runs up to AttributeEnum.Max and skips Default, HightCrit and HightUnCrit. With the enum reworked, the bound becomes AttributeEnum.Count and the placeholder member becomes Unkown. The two crit cases are probably gone from the enum, so they drop out of the switch. Speed and Hp are still skipped because they are set earlier by their own rules. A test should check that every other attribute index in range is still copied, and that Unkown is never treated as real.

Code here still uses the old BehitState name. Rather than rename every use, I add a using alias that maps BehitState to Battle.Engine.SpeState, as another file does with its own alias. This keeps the edit small. SimpleCastSkill gets a default of null for target, in line with the optional parameters now added to InitData and Interrupt. I still need to check that the method body copes with a null target, since callers may now leave it out.